The post-season bracket is fixed in code: a 3-game wild card of seed 4 against seed 3, then a 5-game and two 7-game series, with the lower seed always away. It ignores the season's post-season case and the post-season tables. A league whose bracket has no wild card, or whose series lengths and home games differ, gets the wrong matchups, and a series it lacks never counts as over, so the post-season stalls. The bracket, its seeds, wins needed and home/away order should follow the tables for the season's case, so any configured bracket can be played to its final.

Today `Build` clears the bracket, sets `isValid` to true unconditionally and makes only `PostSeason_C`. `ApplyNextSeries` then picks teams with a switch. C is seed 4 against seed 3. B is C's winner against seed 2, A is B's winner against seed 1, and S pairs B's rank-2 team with A's winner. `RoundCount` gives 3, 5, 7, 7, and the schedule makes every round with the first team away and the second at home. `IsSeriesEnding` returns false for any series with no schedule. So a bracket without a wild card would wait forever for C to end. The season's `postSeasonCase` is never read, and neither is anything in `SeasonPostSeasonTBL`.

The data already describes the bracket. `SeasonPostSeasonTBL.GetMatchDataList(postSeasonCase)` gives rows with `seriesType`, `firstSeedNo`, `secondSeedNo`, `victoryPoint`, `seriesMatchNo`, `nextSeriesMatchNo` and `nextSeriesSeedNo`. `GetScheduleDataList` gives each series' rounds with home and away by seed. Rather than add more cases to the switch, I'll keep the case's rows in the class and derive everything from them. A row's feeder is the row whose `nextSeriesMatchNo` equals its `seriesMatchNo`. I'll require that number to be positive so a zero never links unrelated rows. `Build` creates every row with no feeder at once, which covers brackets that start at B or have more than one opening series. `isValid` becomes "the case has at least one row". A null list from the table becomes an empty one, so a missing case leaves the bracket invalid instead of throwing.

In `ApplyNextSeries` the named seeds are looked up with `FindTeamBySeedNo`, and a seed of zero or less means an empty slot. The feeder's winner, from `GetTeamIDByResult(..., 1)`, goes into the first empty slot and takes the feeder's `nextSeriesSeedNo` as its seed there. That seed matters because the round rows pick home and away by seed. If the feeder hasn't ended, the winner is null and the call returns false as before. A type past `PostSeason_S` returns true, since nothing follows the final. A type the bracket doesn't hold returns false. The old lower bound on the type goes, because the rows now decide which series exist. `IsSeriesEnding` for a series with no schedule returns true only when the bracket has no such row, so an absent wild card counts as over. A real series not made yet still reads as not ending.

This changes `PostSeasonSchedule` too. Its constructor needs both seeds, `victoryPoint` as `winNeed`, and the round rows, mapped to team IDs by seed and sorted by round. Since the wins needed no longer follow from a round count, the series can reach its last round level. The winner then has to be settled, and the better (lower) pennant seed is the natural choice. `isSeriesEnding` should also recount wins so a round just played counts. On the scene side, series the user's team is not in have to be simulated and reported, and the season has to reload after each step. That belongs in the season scene, not here.

One edge case I'll leave as the data defines it. If a fed row also names both seeds, the winner replaces the second seed. Each series type is assumed to appear once per case, because rows are found by `seriesType`.

A test should play a full season with a seeded team. It quick-plays the user's post-season games until the season ends and then checks the server's recorded games. The user's games should all be there. Every series played should have exactly two teams and be won with its row's `victoryPoint` wins, or end level after its last round.